The diagnostics test for the flow controller's valve and spin buttons only checks small moves well inside the range. It never shows that the spin buttons respect the step log's limits. The limit behaviour is instead checked in the CS1200 calibration tests by calling the controller directly, where it does not belong. The range check should sit with the diagnostic spin buttons, the path a user actually drives, so a regression there is caught.

Today TheValveAndSpinCommandsReachTheFlowController spins open by 500 and closed by 200, then expects both MotorPosition and CurrentStepPosition at 300. That only proves the buttons forward SpinSteps. The clamping rule is that the board is told every step while the step log stops at 30000 and at 0. That rule is currently pinned in CalibrationTests by calling SpinMotorOpen and SpinMotorClose on the controller directly. That test is about calibrated and adjusted positions, so I am moving the range part of it here and driving it through the diagnostic model's SpinMotorOpenExecute and SpinMotorCloseExecute. In the same spirit, the leak test's evacuation check moves into the leak tests, and EvacuationTests keeps only the sensor calibration's step.

I seed StepLog1.CurrentStepPosition at 29500 and spin open by 1000. The log must stop at 30000 and the motor must report busy. Then I spin closed by 31000. That overshoots the floor from the top, so the log must read 0. The motor, having taken every step, sits at -30000, assuming it starts at 0, as the old 300 assertion implies. I also subscribe to FP1.PropertyChanged and check that "CurrentStepPosition" is raised, so bindings on the diagnostics screen update. The valve toggle assertions stay as they are. The old calibration test's extra steps, closing 10 at zero and opening 0, are not carried over. The test name is extended to say "within its logged range", and I need a System.Collections.Generic import for the list.